The Lenel raw-data action in the managed wrapper cannot be converted to or from the native PLC action. A GCore_Action_LenelRawData built in .NET cannot be sent through the native layer, and one arriving from it cannot be turned back into a typed object. Other action classes are gaining this round-trip, and this one should behave the same way, carrying both its timestamp and its Lenel data.

The class today holds a timestamp and the Lenel data string, with accessors. It has no override that builds a native ElleviaPLC.CElleviaAction and no way to rebuild itself from one. The sibling Lenel security-event, barcode, image-export and scene-store actions are all getting the same pair, so I follow their pattern. ToNativeAction asks Module1.CreateNativeAction for the pointer and, only when it is non-null, sets "TimeStamp" and "LenelData" through Module1.SetParameter. A static FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_LenelRawData and returns null for any other action. It builds the object with the two-argument constructor and copies Properties via GetPropertiesFromNativeAction. The names "TimeStamp" and "LenelData" have to be the same on both sides, so they need care.

Edge cases: the constructor takes a non-nullable timestamp, so I use GetValueOrDefault on the DateTime getter. A missing timestamp therefore becomes the default date instead of throwing. The string comes through as returned, probably null when absent. The static import of ElleviaConverters looks unnecessary once conversions go through Module1, so I drop it like the security-event file does. A test should check the round trip, both values and properties intact, and null for a native action of another code.